The VOD controllers no longer fit the rest of the player. The shared code now uses the newer Unity container package and gives the main view types descriptive names, one per kind of content. The VOD item list and categories must still appear when the main screen switches to video-on-demand, and the project must build against the updated shared code.

Today this controller imports Microsoft.Practices.Unity and reaches the region helper as Utils.Utils. In ContentTypeChanged it reactivates VodItemsView in WatchedItemsRegion only when data.View equals MainViewTypes.View_2_3. The shared code is moving to the Unity namespace, and the other controllers are switching to named values such as EPGVIEW and LIVEVIEW. So View_2_3 is probably gone, and the VOD case becomes MainViewTypes.VODVIEW. The region helper is now a static class named Utils inside the RenbeRia.Silverlight.Play.Common.Utils namespace, which this file imports. That probably makes the bare Utils.Utils ambiguous or resolve to the class. Writing Common.Utils.Utils, resolved from the enclosing RenbeRia.Silverlight.Play namespace, avoids the clash without adding an alias.

The behaviour stays the same. Only the VOD view type reactivates the list, and every other type leaves the region alone. The constructor path still resolves VodItemsView and then activates a VodItemsView through the helper, not the resolved instance. The categories controller needs the same edits. A test should publish MainContentTypeEvent with VODVIEW and check that VodItemsView is active in WatchedItemsRegion. It should also publish another view type and check that the region is left untouched.